Two failure paths are not handled well. A Modbus TCP slave that closes the connection partway through its reply (inside the MBAP header, or after the header but before the frame ends), or that answers every request with "slave device busy", can leave a read request hanging instead of failing. The request should give up within the configured timeout and retry count and return no result. Separately, a system bus download that the module does not accept must fail visibly and must not leave the dataset marked as equal to the device.

The Modbus TCP path goes through CoreModbusTcpCommunicationController. It connects with TcpConnect and then runs a request through HandleCommunicationRequests with a transaction id passed by reference. The controller has CommunicationRequestTimeOut and CommunicationRetryCount settings, so a bad slave should never hold a caller for long. I still need to check how the reply is read. My guess is that the code reads the MBAP header and then the rest of the frame in loops that do not treat a zero-byte read as the end of the stream. It probably also retries on an exception reply with code 6 without counting those retries against the limit. Either one would make a call spin or block instead of returning null.

The fix I want is in the receive and retry logic. A zero-length read means the peer has closed the connection, and that ends the attempt, whether it happens in the header or in the body. A busy exception counts as a failed attempt like any other, so it uses up the retry budget. When the attempts run out, HandleCommunicationRequests returns null, just as it does for other failures. I would rather not special-case each broken reply separately. Handling end of stream and busy inside the retry accounting the controller already has keeps the timeout and retry settings as the only limits on how long a call can take.

For the test, a real loopback TcpListener gives more confidence than a mock stream. It can close the socket at exactly the right byte. A read holding registers request is 12 bytes. I will cover three slaves. The first sends back 3 bytes and closes, which cuts the MBAP header short. The second sends back 8 bytes and closes, so the header arrives but the frame is incomplete. The third stays open and always replies with the echoed header, a length of 3, the unit id, the function code with 0x80 set, and exception 6. The slave side needs a small ReadFully helper that stops cleanly when the client disconnects. The controller uses a short timeout and 2 retries. The call runs on a task, and the test asserts that it finishes within a generous wait and that its result is null. Afterwards the test disconnects, waits for the slave task and stops the listener, so the loop can run all three cases without leaving sockets open.

The second gap is on the system bus. When a module refuses a write, Download probably either swallows the error or still marks the device data as Datasetequal. That would tell the user the device and the project match when they do not. The download has to report the failure, and CoreDeviceData.ModifiedInDevice must keep a value other than Datasetequal.

To test this, I set up a SystemBusStation at slot 3 behind CoreURSystemBusCommunication, using a module device type and a system bus address. Then I go online and disconnect the station through its own BeginDisconnect/EndDisconnect, so it answers later traffic with an error. After writing a changed Setpoint, the test requires Download to throw and ModifiedInDevice to be something other than Datasetequal. I use ThrowsAny on purpose, because the exact exception type depends on where the failure comes up.

Elsewhere I still need to confirm that the disconnect path on the station really produces an error reply rather than a silent success. I also need to confirm that the download code updates ModifiedInDevice only after every write has succeeded.